In the throw-prediction charging path, the local that holds the force computed from the current charge level has the unclear name `force0`. It reads like an initial or baseline force. I want it renamed so the method says plainly what the value is, with no change in behaviour.

When the player is charging, this method reads `throwChargeLevel`, `minThrowForce` and `maxThrowForce` from `items`. These default to 0 when `items` is null. If the charge is above zero it interpolates between min and max, otherwise it uses zero. The result goes to `GameUtil.ComputeThrowVelocity` and `ComputeThrowAngularVelocity`, and then into `RunAnalytic`. The only problem is the name `force0`. The trailing zero hints at a starting value or an index, but the variable is really the force that comes from the current charge. I'm renaming it `chargeForce` and updating both call sites that use it.

This is a pure local rename. The charge-greater-than-zero guard, the interpolation and the null fallbacks all stay exactly as they are, and nothing outside the method refers to the local. No other code needs to change. No new test is needed beyond confirming the code still compiles and the predicted velocity for a given charge is unchanged.